Super-resolution output from the FSRCNN/EDSR models comes out wrong. These are TensorFlow models converted to ONNX, and they produce channels-last tensors shaped [1, H, W, C]. The processor currently reads the output as if it were channels-first [1, C, H, W], so it takes the wrong dimensions for the channel count, height and width and scrambles the pixels. The processor should read the models' real output layout so upscaled images are correct. The test fixture should also model the same layout, so the test checks what the real models do.

Today the processor takes outChannels from outDims[1], height from outDims[2] and width from outDims[3], and it reads colour output as three separate planes. The converted .pb models put channels last, so for a single-channel [1, 2H, 2W, 1] output the processor would take 2H as the channel count, which is wrong. I'm switching the reader to [1, H, W, C]: channels from outDims[3], H from outDims[1], W from outDims[2]. The three-channel branch then has to read interleaved pixels, not planes. The input side already feeds [1, H, W, 1], so that stays the same.

The test helper NearestX2Model was built to suit the old reader. It took NHWC input, transposed it to NCHW with perm 0,3,1,2, upsampled, and gave back [1,1,2H,2W]. A model shaped that way would now be read wrongly, and it never matched the real models anyway. I'm dropping the Transpose node and upsampling the input directly. The scales become 1,2,2,1, doubling only the spatial axes, and the declared output becomes [1,"h2","w2",1]. It stays opset 7 with nearest mode, so the expected pixel values don't change and only the layout does. The doc comment should say the model mirrors a tf2onnx export.

Two other fixes go in the same place. I now set _cachedSession to null right after disposing it, so a failed load doesn't leave a disposed session cached. The size logging, the EDSR tiling check (tiling when either side is over 256) and the dispatch to ProcessSingle/ProcessTiled move inside the session scope. The test should pin down that a 1-channel image comes out at exactly 2H by 2W with each source pixel copied into a 2×2 block. That catches any mix-up of the axes, which a square input would hide, so the test input should not be square.